In the Heyzap ad setup, the two display-listener delegates are called `listener` and `listener2`. These names do not say which ad type each one handles. Someone reading or changing the reward flow has to trace each variable to its `SetDisplayListener` call to tell them apart. The names should make clear which listener handles interstitial ads and which handles incentivized ads. Behaviour must not change.

Right now the startup code starts `HeyzapAds`. It then builds an `HZInterstitialAd.AdDisplayListener` named `listener`, which reacts to states such as "show", and registers it with `HZInterstitialAd.SetDisplayListener`. After that it builds an `HZIncentivizedAd.AdDisplayListener` named `listener2`, which grants 150 gold on "incentivized_result_complete" and fetches the next video, and registers it with `HZIncentivizedAd.SetDisplayListener`. Only the delegate type and the register call show which ad type each variable belongs to. The numeric suffix on `listener2` tells the reader nothing. This is the same kind of cleanup as the other renames going in alongside it, such as `_currencyTotal` and `prevRandState`, where names now match what they hold.

I'm renaming them `interstitialListener` and `incentivizedListener`, so each name states its ad type. Both are locals inside this one method, so only their declarations and their `SetDisplayListener` arguments need updating. Nothing outside the method refers to them. The delegate bodies, the registration order and the fetch that follows stay as they are. There is no new behaviour for a test to pin down. A successful compile and the same ad callbacks are enough.